The auto-medicine window still compares a potion's quality against a default enum member that the PropQuality enum no longer uses under that name, so it no longer matches the current enum. Potions whose quality is the default should still be displayed as black.

In two places in UINewAutoMedicine, when building the potion rows, the code checks whether mItem.info.mPropQuality is the default quality and, if so, rewrites it to PropQuality.black before calling item.Init(mItem, 0, 3). The check still refers to PropQuality.defalt. Elsewhere the quality enum is being aligned on Normal as the base value. UIEquipTips now uses PropQuality.Normal where it used White, and the orange range is redefined around Orange, Orange3 and Red1. So the old member name is probably gone.

I keep the intent and change only the compared member to PropQuality.Normal in both spots, the nearest-item list and the main list. The comment stays accurate. I still need to confirm that Normal has the value the default quality held, and check other callers of the old name. A test should confirm that a potion with Normal quality renders as black and that other qualities are left unchanged.